Reading a user through the service hands back the stored password to any caller, which it should not. Also, logging in with a specific role returns a user whose role is not set, so callers cannot tell which role they logged in as.

In the user read mapping, the projection into User copies Password straight from the database row along with the other fields. Every caller of GetUser therefore receives the stored password. Employee reads look the same in the companion service file. I will drop Password from these read projections so the field comes back null. Separately, LoginWithUserRole already filters on b.UserRole == (int)userrole but never puts that role on the result. I will set CurrentUserRole by casting a.UserRole back to User.UserRole. That is the role the query just matched, so it is simple and correct. The Password copy in the login projection stays as it is for now.

The risk is the round trip. A client reads a user, edits Email, and calls UpdateUser with a null Password. That must not wipe or replace the stored password. I still need to check how UpdateUser and its stored procedure treat a null password. Tests should assert that Password is null on GetUser and GetEmployee, that Login still succeeds after an update without a password, and that setting a new password still takes effect.